Several identifiers across the game scripts are misspelled: the train's boarding and alighting delegates are called GetOnDerection and GetOutDerection, and a door-side position uses a local called x that actually holds a z coordinate. These names make the code harder to read and search. They should be spelled and named correctly, with no change in behaviour.

In the door collider, a person boarding triggers Train.GetOnDerection and a person leaving triggers Train.GetOutDerection. These are static delegates declared on Train and wired in its setup to PersonGetOn and PersonGetOut, then unwired in OnDestroy. Because the misspelled name sits in the declaration, every subscription and every caller, renaming it to GetOnDetection and GetOutDetection means updating Train's declaration, its += and -= lines, and both calls here together. Otherwise the build breaks. I'll also fix the Dirving delegate type and the other typos in the same sweep, such as taskSuceess, PrepairNext and IsOnleOnce. I'll search the whole project for any other uses of the old names.

The door-side point code clamps transform.position.z minus 0.3 to the range -0.85 to 0.3 and uses the result as the vector's z. It stores that value in a local named x, which misleads readers, so I'll rename it z. All of these are pure renames: clamp bounds, delegate wiring and arithmetic stay as they are. A check should confirm the project compiles and that boarding and alighting still reach PersonGetOn and PersonGetOut.